The result screen decides how to treat each game mode by comparing the selected mode to the bare numbers 1, 2 and 3. The same is true for the mode-selection screen, the traffic logic and the HUD, so the meaning of each number lives only in scattered comments. Wherever a mode is checked, on the result screen and elsewhere, the code should read by its name: one-way, two-way, timer. Behaviour must stay exactly as it is. The goal is that the mode meanings are defined in one place and cannot drift apart between screens.

ResultScreenManager checks Singleton.SingletonRef.GameModeSelected against literals in two places. In the first, a value of 1 shows "-" for the wrong-lane time and gives a WrongLaneReward of 0. In the second, the best-score check compares against 1, 2 and 3 to pick the one-way, two-way or timer best score, and any other value returns false. A comment explains that "Mode 1" has no wrong-lane time, but nothing in the code ties 1 to one-way. ModeSelectionManager, TrafficManager, HudController and Singleton use the same numbers. If any of them read a number differently, a score could be saved under the wrong mode without anyone noticing.

I will use the shared Constants class, which already holds values such as EnvSelectionScreen. There I will add named values for the three modes, plus up/down directions for AI cars, since TrafficManager and AiCar use 1 and 2 the same way. I prefer this to a C# enum. GameModeSelected is a public int, ModeSelected takes an int from UI buttons, and GetSelectedMode probably returns int, so an enum would force casts and edits to serialized or button data. The constants must be const so they can serve as case labels in ModeSelectionManager's switch, and they must keep the values 1, 2 and 3, because its range check treats one-way as the lowest and timer as the highest. I will also reword the comment about "Mode 1" so it names the mode.

Every remaining literal has to change together: the Singleton default and the Awake assignment, the TrafficManager checks and direction assignments, the HUD timer checks, the AiCar direction default and comparison, and the collision check in SimpleCarController. The environment indices in EnvSelectionManager get named values as well. A test should confirm that each mode constant keeps its numeric value, that one-way still shows "-" with zero wrong-lane reward, and that each mode updates only its own best score while an unknown mode returns false.